The mahjong settlement view classes in the ZalvaFen namespace, and the base settlement class they override, name most of their methods with a "Prog_" prefix: Prog_ShowUI, Prog_InitFans, Prog_InitCards, Prog_Continue and so on. Their neighbours use plain names like InitAnimationEvent, HideChild and ClickShare. The prefix carries no meaning, makes the code harder to read and search, and leaks into callback wiring and comments. Please drop the prefix so these methods use plain names throughout the settlement views, with no change in behaviour.

Right now the settlement view overrides a set of base-class hooks that all carry a "Prog_" prefix: Prog_ShowUI, Prog_InitScore, Prog_InitFans, Prog_ResetFan, Prog_InitCards, Prog_CreateCard, Prog_WaitForEffect, Prog_InitShareNormal and Prog_InitShareMatch. It also calls inherited helpers such as Prog_SetGiveUpButtonState, Prog_ShowEnd, Prog_ToggleFenBg, Prog_InitUI, Prog_InitRoleInfo and Prog_UpdateShareValue. Some of these are passed as method groups. Prog_Continue and Prog_BackHall are tween-finish callbacks, Prog_NormalShare and Prog_ClickGiveUp are button callbacks, and Prog_Finish, Prog_FinishTop, Prog_FinishDown, Prog_FinishFan, Prog_MoveFinish and Prog_FinishArrow are AnimationEventListener handlers. Methods in the same class such as InitAnimationEvent, ShareBtnPosition, SetShareFanData and HideChild have no prefix. So the naming is inconsistent, and the prefix tells a reader nothing.

The only need here is naming. I want the prefix gone from every member that has it, and I want nothing else to change. That rules out a gradual approach where I add plain-named wrappers that forward to the old methods. That would leave two names for every hook and make overrides ambiguous about which one to override. A straight rename is the cleanest result. Because ShowUI, InitFans and the others are overrides, the base class has to be renamed in the same step, or the `override` keywords stop compiling. So do the other settlement views that override the same hooks: the variants with their own ShowUI, InitView and share wiring all need the same treatment.

The callback wiring is the part to do carefully. InitAnimationEvent unsubscribes each handler with `-=` before subscribing it again with `+=`, so repeated initialisation does not register twice. That pairing only holds if both sides name the same method. I'll rename every `-=` and `+=` line together so they stay matched. The same goes for the fan_effect listener in InitFans, where Finish is removed and then added back. The method groups passed to SetPlayTweenFinishCallBackWithObj and EffectButtonEvent.SetButtonCallBack just follow the rename. Their signatures do not change.

The rename reaches beyond this class. The texture manager's Prog_GetCurTextureByName is called twice, for "common_01" and "common_05", so that method's declaration and its other callers elsewhere need the new name too. One sibling class holds static DelegateBridge fields named after the methods, such as __Hotfix0_Prog_InitFans. Those are probably matched by name by whatever injects hotfix patches, so they should be renamed to track the methods they guard. Any stored patch scripts that refer to the old names will need checking. I'll also search for the old names used as strings, for example in reflection or SendMessage-style calls, because the compiler will not catch those. Names that are not being renamed, such as Prog_InitView in that sibling's hotfix fields, stay as they are.

Comments that mention the old names need updating too. One notes that InitShareMatch depends on gRoom having been set by InitFans. Another says that in the other view the gold label is cleared again in Hide. Stale names in comments would mislead the next reader. The Chinese comments and the control flow stay untouched, so the draw-round branch, the share-limit check and the match-champion check behave exactly as before.

For verification, the main check is that the whole project compiles with no leftover references to the prefixed names. A settlement smoke test should then pin down that behaviour is unchanged. A winning hand should still show fans, cards and score. A drawn hand should still go through the score-only path into WaitForEffect. Replaying InitAnimationEvent should not double-fire Finish. The continue, return, share and give-up buttons should all still reach their handlers. If hotfix patches are in use, one should be confirmed to still bind under the new names.